The service, data and utility code still lives under the old `zalsaria` namespaces (`srv.zalsaria`, `data.zalsaria`, `util.zalsaria`). The project is now branded and organised as `fiscal.io`, so these names no longer match and make the codebase confusing to navigate. Everything should move to `srv.fiscal.io`, `data.fiscal.io` and `util.fiscal.io`. That includes the CTe PDF generator, its XML doc references, and every fully qualified type used in method signatures. Behaviour must not change, and the solution must still build with all types resolving across projects.

This file holds `clsPDFCTeDoc`. It derives from `clsAbsPdfObject` and implements `intPdfObject`, and it sits in `srv.zalsaria`. It imports `data.zalsaria` and `util.zalsaria`. Its three async methods, `funcGenerateAsync`, `funcGetReportAsync` and the private `funcGetDacteFrCteAsync`, spell out `data.zalsaria.FilialView` and `data.zalsaria.Document` in full in their parameters. The two `seealso` cref entries also point at `srv.zalsaria.clsAbsPdfObject` and `srv.zalsaria.intPdfObject`. Nothing is wrong with how the code runs. The only need is that the namespaces now have to be `fiscal.io`.

I'll rename in place: the namespace declaration, the two usings, the crefs and the fully qualified parameter types. I'm keeping the explicit `data.fiscal.io.` qualification rather than dropping it in favour of the using. The override signature has to match the base class in `clsAbsPdfObject`, and qualifying is probably there to avoid ambiguity with another `Document` type. Removing it could bring that ambiguity back. This is a rename only, with no change to logic.

The same rename has to happen everywhere at once, or nothing compiles. That covers the NFe PDF class, the CTe event PDF class and the task-action runner. It also covers resource lookups like `global::srv.fiscal.io.Properties.Resources`, which means the project's root namespace setting probably needs updating too. Otherwise the generated `Properties.Resources` class lands in the wrong place and resources such as `DocRepCTeEvtCCe` fail to load. Stale crefs would only produce doc warnings, but I'll fix them anyway.

Tests live in a `fiscal.io.Tests` namespace. A test against `util.fiscal.io` shows that the utility namespace resolves. For example, a `WaitAsync` test can check that a completed task returns true and a never-finishing task returns false after a short timeout.